The member record window does almost nothing once it opens. Its toolbar and side buttons (print, close, send SMS, party, SMS history, log, contacts) do not respond. Ticking the 征友要求 checkboxes does not enable their lists. Leaving the phone, QQ, MSN, mail, height and weight boxes does not normalise their text. The background load never runs its work or moves the progress bar. On top of that, choosing the "--不限--" row in the first region list after a real region can fail when the second list is reset. The window should behave like the registration form does.

The handlers in this part of MemberInfo are all written out with the right signatures, but none carries a Handles clause. That covers the ToolStripButton4, 5 and 6 clicks, Button1, 3, 5 and 6, and the CheckedChanged handlers for CheckBox3, 4, 5, 14 and 16. It also covers bgwLogin's DoWork and ProgressChanged and the Leave handlers for TextBox2, 3, 10, 11, 12, 13 and 15. The sibling reg form wires its handlers with Handles, for example TextBox19_Leave Handles TextBox19.Leave. So the likely cause is that nothing connects these methods to their events. A click, a tick, a lost focus or RunWorkerAsync then reaches no code. Without DoWork, WholeLogin never fills the lookup lists or the member's fields.

The fix I want is to add the matching Handles clause to each of these subs. I could instead call AddHandler in the constructor or in the load handler. That would split each wiring away from its method and differ from how reg does it. Handles keeps the two side by side. It needs each control declared WithEvents. CheckBox3 and CheckBox14 are declared Friend WithEvents here. For the rest, the declarations in the designer part still need a look to confirm they are WithEvents too. I also have to check that no other partial of MemberInfo already calls AddHandler for any of these events. If one did, the handler would run twice: a dialog would open twice, or ToDBC would run twice.

Wiring bgwLogin also brings in the progress rules the comments describe. ToolStripProgressBar1.Value is set to count + 1, and that value must not exceed Maximum. With the handlers live, the load routine has to set Maximum high enough before the worker starts. The load handler elsewhere in the class probably does this, setting it to 320 before RunWorkerAsync. If a count ever goes past that, the progress handler throws. That limit is worth keeping in mind, though I am not changing it here.

The second fault appears once the cascade handler actually runs. When ComboBox27.SelectedValue is 0, the handler puts only the "--不限--" placeholder into ComboBox28 and exits without opening a connection. After a real region has been chosen, ComboBox28 is bound through DataSource. WinForms refuses changes to Items while DataSource is set, so Items.Insert throws. The fix is to clear ComboBox28.DataSource before inserting the placeholder and selecting index 0, so that branch works whatever state the list was left in.

Some existing behaviours stay as they are. Printing still opens only when basic.right_print(Login_UserId) returns exactly 1, and any other value shows the no-permission message. The Leave handlers still overwrite the box with the converted text, not what was typed. The checkbox handlers still enable their combo or list and turn the caption blue when ticked.

A test should open MemberInfo for a seeded member, wait for bgwLogin to finish, and assert that it finished without an error. It should then check that the fields show the stored values, which proves DoWork ran. It should tick CheckBox3 and check that ComboBox26 becomes enabled. It should put full-width text into TextBox12, move focus away, and check that the text was converted. Finally it should pick a real row in ComboBox27, then the 0 row, and check that ComboBox28 holds the placeholder at index 0 with no exception.